Whenever the first in-app offer is displayed, the analytics code sends the purchase-type event hit ("FirstPurchase" or "RepeatPurchase") to Google Analytics twice. Each display should count once, so the offer's display numbers come out inflated today and need to be accurate.

In FirstOfferAnalytics, the display path builds `type` from `isFirstInapp`. It then calls `AnalyticsController.SendEventHitToGoogleAnalytics(firstOffer, displayed, type, 1)` two times in a row, and a comment beside the second call even says so. After that it sends the `type + "_Time"` hit with the rounded `timeFromStartInSeconds`, and it checks `PrefsKeysAnalytics.addEventsReported` for the "FirstOffer" + displayed key. The duplicate is plain repetition: nothing differs between the two calls, so every dashboard count for that event is doubled.

The fix is to drop the second call and its comment. I keep the first call, the time hit, and the once-only reported check as they are. I considered guarding the event with the reported-events counter instead, but that would change the meaning from one hit per display to one hit ever. A test should check that one display produces exactly one type hit and one "_Time" hit. The new shop tests around the first in-app offer are probably the place to do it.